Two database query helpers misbehave at the edges. Asking for the next id on an empty table should give 1, not fail or return a wrong value. Running a query against a missing table through the connection-index overload should raise an error, not quietly return as if it succeeded.

The query tests already cover the happy paths. FunPubStaReturnDataSet returns the right pan with and without a connection index, and FunPubGetNextId gives 4 for borrowers, whose ids reach 3. What is untested is the failure and empty cases. The next id is probably computed from a MAX over the column. On an empty table that aggregate yields a database null, so the conversion most likely throws or falls through to a wrong value. The helper should treat "no rows" as zero and return 1. For the indexed overload of FunPubStaReturnDataSet, I suspect a catch inside it hides the error. I want it to let the exception reach the caller, like a normal query failure would, rather than hand back an empty or null DataSet that callers can mistake for "no matches".

Both fixes belong in the query class, not in the callers. The tests should pin down both outcomes. The next id for an empty table, built with the existing Table helper under a fresh name, must be exactly 1. For the missing table I assert only ThrowsAny, because the exact exception type depends on the provider. I also still need to check whether the overload without an index has the same swallowing behaviour.